The poll-current-position page still checks the terminal's provider against an older provider enum from a utilities namespace that the rest of the app no longer uses. It should use the same shared provider enum as the other SSAS pages. That way Thuraya and Inmarsat detection stays consistent and the page builds against the current base library.

Today PollCurrentPositionView compares terminalDetails.TerminalServiceProvider to (int)ServiceProviders.Thuraya and (int)ServiceProviders.Inmarsat, with ServiceProviders pulled in through the LanteRen.BridaliaUtilities using. When the provider is one of these two, the page polls the forward message status. The wait between checks doubles from 8 seconds. Every other provider counts as done once the command is accepted. Sibling code, such as SsasView and the terminal view model, is moving to SbdTrackingServiceProviders in LanteRen.BaseStandard.Enums. This page is the outlier still tied to the utilities assembly.

I'll replace the BridaliaUtilities using with LanteRen.BaseStandard.Enums and point both comparisons at SbdTrackingServiceProviders. I'm doing this rather than keeping a local alias, so there is one enum source across the app. The main risk is the integer values. If SbdTrackingServiceProviders.Thuraya or .Inmarsat hold different numbers than the old enum, terminals would silently fall into the "accepted means done" branch. I still need to check that the values match what the backend stores. A test should confirm that Thuraya and Inmarsat terminals still enter the polling path and that other providers do not.